Comparing CellReference values gives the wrong order when rows or columns are far apart. For example, Empty, which uses int.MinValue, compared against a positive row can overflow and return the wrong sign. Sorting and ordered lookups need a correct, consistent ordering for all values.

Today CompareTo in the CalcEngine CellReference orders by row, then column, then relation, and it gets the row and column results by subtracting the fields. When the difference falls outside the int range, as with Empty's int.MinValue against a positive row, the subtraction wraps and the sign flips. Empty then sorts after ordinary cells, and ordering stops being transitive. The existing doc comment even admits this. The Spreadsheet CellReference has the same subtraction pattern and the same flaw.

I'll replace each subtraction with int.CompareTo. That never overflows, and callers should only rely on the sign anyway. Casting to long before subtracting would also work, but it is noisier. The relation comparison further down uses a different form, so I'll leave it as is. I'll update both doc comments to match. A test should compare Empty against a large positive row and check both directions. It should also check int.MaxValue against int.MinValue columns, and that equal references still return zero.